A leaderboard test resets the GAME_HOST_MAP environment variable only when every step before it succeeds. If an assertion fails or an exception is thrown, the variable stays set and can break other tests. The reset should happen no matter how the test ends.

Right now SendingAScoreFetchesTheBestScoresInOrderWithoutRepeatingThem wraps the HttpListener from Serve(asked) in a using block and clears GAME_HOST_MAP after that block ends. The Serve helper probably sets that variable so the leaderboard talks to the local listener, though I still need to check that. Because the reset only runs once the using block has finished normally, any failing Assert.Equal or exception inside it skips the cleanup. The variable then leaks into later tests in the same process, and those can fail for reasons unrelated to their own code.

I'm wrapping the body in try/finally and moving the reset into the finally block. Inside the try I'm switching to a using declaration, so the listener is disposed when the try block exits, before the finally runs. That keeps the listener cleanup and the environment cleanup separate. The assertions stay exactly as they are, including the check that topPlayers[0].score is -500f.